The similarity calculations in ImageSimilarityService carry explicit double casts that do nothing, because the surrounding arithmetic already produces doubles. They add noise and may trigger analyzer warnings. I want them gone, with every similarity score staying exactly the same.

In the timestamp-hash similarity, `num` is the int result of `HammingDistance`, and it is divided by the literal `64.0`. That division is already done in double precision, so casting `num` to double first changes nothing. In `GetColorSimilarity`, the accumulator `num` is a double, and `num3 * num3` is added to it. The compound assignment widens the int product to double on its own, so the explicit cast there is redundant too.

The thing to get right is that the arithmetic stays identical. In both versions the product `num3 * num3` is computed in int before it is widened, so any overflow behaviour for large channel differences is the same as before. The division order and precision also stay the same. I am not restructuring the math or changing the exponential mapping, only removing the casts. Existing tests should still pass unchanged. A useful check is that identical frames still score 1.0, and that a known pair, such as all 64 bits differing, still scores 0.0. The other files in the same change probably get similar cleanup, but each of those needs its own look.